The code that copies, moves and thumbnails images with "preserve folders" turned on works out each target folder through a helper whose names are unclear: a namespace and an enum both called A2, a class called C2, and methods called O2 and H2. Nobody reading that code can tell that it resolves the directory part of a target path. I'd like the helper and its members to have names that say what they do, and to sit in the LivingImage namespace with the rest of the app. Copy, move and thumbnail results must stay exactly as they are.

For each image, the processing loop builds targetPath by removing startDir from the file path, trimming the leading separator and combining the rest with endDir. It then doubles every backslash. The helper's constructor turns the doubled backslashes back into single ones. O2 stores System.IO.Path.GetDirectoryName of that path, and H2 returns it. When chkPreserveFolders is checked, the loop uses that directory three times: for the move branch, the copy branch and the thumbnail branch. Each time it creates the directory if it is missing and passes it to MoveTo or CopyTo. The behaviour is fine. The names A2, C2, O2 and H2 say nothing, and the namespace and the enum share the same name.

I'm renaming rather than inlining GetDirectoryName at the call sites, because that keeps this to a naming change with no change in behaviour. The class becomes PathInfo, O2 becomes FindDirectory, H2 becomes GetDirectory, and the enum becomes PathPart with its single DIRECTORY member, all in LivingImage. The constructor still takes the kind argument and still ignores it, and I leave both the backslash doubling and its reversal untouched. There is one ordering point: GetDirectory returns nothing useful until FindDirectory has run. Here FindDirectory is called right after construction, and the sequence stays the same.

Any other references to A2.C2 or the A2 enum elsewhere in the project probably need the same update and still need a look, since the old namespace goes away. A test should run copy, move and thumbnail with preserve folders on, using a file nested a few levels under startDir. It should check that the output lands in the matching subfolder under endDir, that missing folders are created, and that results with preserve folders off are unchanged.